The parameter browser does not update when a device parameter changes on its own, for example after another parameter is written or the device updates it. Rows keep showing stale values until the browser is rebuilt. Each shown parameter should refresh as soon as its value changes.

Each ParameterData wraps one parameter, mParameter. Its constructor already builds mNotifyParams, a single array holding itself, to reuse for every BeginInvoke on a change notification. It also has OnParameterChanged, which is meant to receive those notifications. Nothing ever connects that handler to the parameter, though, so no update from the device reaches the row. Change notifications probably arrive off the UI thread, and the existing BeginInvoke path with the reused array is the right route. I only need to subscribe OnParameterChanged to mParameter.OnParameterUpdate in the constructor, and that needs PvDotNet imported.

The other half is Release. It has to unsubscribe before mParameter, mBrowserControl and mSelectors are nulled. Otherwise the parameter keeps the released object alive and calls into it with a null browser after SetGenParameterArray swaps arrays. A test should check two things. Changing a parameter's value should post a NotifyUpdate for its ParameterData. After Release, a later change should post nothing.